Recording a tip where the driver leaves the net weight empty should still work. The save should succeed, the visit should count in the end-of-day summary, and the empty weight should add nothing to the tipped total. The summary's tip figures need to stay reliable when weights are missing.

The summary test builds a session, services a stop and checks the text from AppVars.SummaryInfo, but it never records a tip. So the "Total Tip Visits" and "Total Wght Tipped" lines have no coverage, and neither does a tip with a blank net weight. I suspect the weight is parsed straight from the string, both when the tip is saved and when it is totalled. If so, an empty value would either make rqTip.Save fail or break the summary. I still need to check where that parsing happens. I want an empty weight to count as zero rather than reject the tip, because a visit without a weighbridge ticket is still a real visit.

In the summary test I'll save two tips at TIP1 against jobs 10457 and 10458, one with an empty weight and one with "4000". Both saves must return true, with the error text as the failure message. The summary must then show 2 visits and 4000 tipped, so the empty weight adds nothing and does not stop the count. The bin-weight test run under de-DE suggests number formatting depends on culture, so I'll also check that tip weights are read without depending on culture.